The infinite stomp special currently just counts six stomps to the ground and fires "lastStomp" then "SucceedStomp". There is nothing for the player to chase or finish off. We want a goal enemy to appear ahead of the hero when the special starts. Each stomp should draw it nearer, and the final stomp should catch and kill it. That gives the special a visible payoff, and the test for the special must check it.

Right now OnStart in MainCharStateInfiniteStomp resets curNumStomp, sets infiniteStomp on the character and calls QuitAfter(600). It spawns nothing. I will have it instantiate "enemies/StompGoal" 300 units ahead of the hero on x, so the goal runs ahead. It should be an ordinary puppet so it goes through the normal enemy pipeline. A special-case flag on the hero would be the other route, but then the kill could not be checked through isDead. How the goal moves closer with each stomp and dies on the last one is logic I still need to write and check, probably inside the goal enemy itself.

The existing test in SpecialsTests asserts six stomps and the "last" then "won" order. I will extend it and rename it to say the goal gets caught. The test registers the StompGoal prefab with a FakeCollider of radius 60, layer 10 and the stompGoal special effect. After touching InfiniteStomp, it looks up the spawned EnemyStompGoal instance, because the spawned object is not the prefab handle. It then asserts isDead alongside the stomp count and event order.